Creating a new invoice from the invoice screen currently starts without any link to an order. That link and the customer have to be filled in by hand, or they are left out. An invoice always belongs to an order. Pressing New should first ask which order it is for and fill in the order and its customer from that choice. If the user cancels the choice, no invoice should be created.

Right now the invoice view does not override GetNewEmptyItem, so New probably falls back to the base class's generic empty Rechnung with no AuftragID or customer. The delivery-note and material-provision views get the same treatment: each overrides GetNewEmptyItem, opens AuftragAuswahl, and builds the item from the chosen order. I'll follow that pattern here rather than invent something different. The invoice copies Datum = DateTime.Now plus the order's ID, KundeID and KundeName, so the customer shows up right away without a reload.

The important edge case is cancelling. ShowAndGetResult returns null, and I return null instead of an empty invoice. That relies on the base class treating a null new item as "create nothing". I still need to check that it really does that and doesn't throw. A test should confirm that choosing an order gives an invoice with matching AuftragID and KundeID, and that cancelling creates no record at all.